The tray icon window does not work under Mono. Its WinForms cannot create the hidden window when no caption is given, and it throws during cleanup when the window is torn down. The tray should start and shut down cleanly on Mono, the same as on .NET.

TrayWindow's constructor calls CreateHandle with a bare new CreateParams(), which leaves Caption null. Mono's WinForms cannot create a window with no caption, so the tray never gets a handle to receive icon callbacks. The smallest fix is an empty Caption in the CreateParams. It changes nothing visible, because the window stays hidden, and .NET accepts it too. At shutdown the cleanup removes the icon with Shell_NotifyIcon(Delete) when one was added, deletes the tray-heartbeat.json state file, and then calls DestroyHandle. On Mono that call throws InvalidCastException, because Mono's WinForms treats every window as belonging to a control.

I could keep the window around or skip destruction only on Mono, but runtime sniffing is fragile. Instead I catch only InvalidCastException around DestroyHandle, so other failures still surface, and I let the process reclaim the window. The icon and heartbeat are already cleaned up by that point, so the keeper still sees no tray. Other Mono-related fixes probably land elsewhere. A test should check that construction and disposal both complete without throwing, and that the heartbeat file is gone afterwards.